Typed data tables built on the shared base class cannot have an expression column that refers to a column declared after it: building the table fails because the referenced column does not exist yet. Table authors should be able to declare columns in any order, with expressions computed correctly once the table is constructed, the way designer-generated tables behave.

Today the column helper assigns col.Expression at the moment the column is created inside InitClass. DataColumn checks an expression against the table's current columns when it is set. So an expression naming a column that InitClass adds later breaks construction. The same ordering rule probably applies to an expression column that points at another expression column declared further down. The designer avoids this by keeping expressions out of InitClass and applying them in InitExpressions after EndInit. I want the same behaviour without making every derived table write its own second pass.

So the helper should only record each column with its expression text in a list on the base class. Once InitClass and EndInit have run, the protected constructor sets the expressions from that list, in the order they were declared. Because every column exists by then, declaration order stops mattering. The list is marked NonSerialized. The serialization constructor does not apply it: a deserialized table probably gets its expressions from the serialized schema, but that path still needs a look. The InitClass summary should stop promising that it adds expressions. A test should build a table whose expression column refers to a column added after it, check that construction succeeds, and check that the computed value matches the source data.